The report code compares row fields such as ST_Bsns_Yn, PLN and More_Block_YN against the iYesNo and iBpPLN enums by casting each enum member to int at every comparison. This is noisy. It hides what each field really holds, and it will fail to compile or mislead now that these fields carry the enum types themselves. The business and depreciation annexure logic should compare these fields directly against the enum values. Report output must not change.

Right now the business annexure loop sets bSkipR by checking drMn.ST_Bsns_Yn against (int)iYesNo.Yes. It picks the PROFIT, LOSS or NIL heading with (int)iBpPLN.Profit and (int)iBpPLN.Loss. It negates PL_Amt whenever PLN is not Profit. Further down, the block loop sets bMoreYes and bMoreNo from More_Block_YN, again through int casts. These casts only made sense when the row fields were plain integers. The test project now builds Anx_BP_Mn with PLN = iBpPLN.Profit and no cast, so PLN is probably enum-typed now, and the same probably goes for ST_Bsns_Yn and More_Block_YN. The casts here are the leftover mismatch.

I'll remove the casts at each comparison and compare directly against the enum members. I won't add conversion helpers or keep int comparisons through a cast on the field side, because that would keep the type confusion alive. The logic stays exactly as it is. NIL is still the fallthrough for anything that is neither Profit nor Loss. Every non-Profit value is still negated, so a NIL row with a nonzero amount still flips sign. The Yes and No flags still use their OR accumulation. I should also check that the property declarations on Anx_BP_Mn and the block-row type really carry these enum types, and look for other sites that still cast.

Tests should pin the behaviour that depends on these comparisons. A Profit row must keep its positive amount and its PROFIT heading. A Loss row must enter negated with the LOSS heading. A group holding both a Yes and a No block row must set both flags.